When one of the selected workbooks cannot be read, the merge tool must stop cleanly: it writes no merged file, and in the same session it still lets the user pick the folder again, untick the damaged file, and merge the rest. Today nothing checks that a damaged input leaves the tool able to merge again, so a regression here could go unnoticed.

The existing tests drive the form through FormDriver, selecting a folder and merging into a named output. Those tests check that the output holds each sheet's A1 heading. None of them covers a workbook that fails to open. If reading a bad file throws halfway through, the tool could leave a partial output file behind, or leave the form in a state where a second merge fails or does nothing. Both would matter to a user, because they expect to untick the bad file and try again without restarting.

I'm writing a test that builds the usual folder with files A, B and C, then overwrites B_記録.xls with plain text. It merges once and asserts that 記録.xls does not exist. Then, with the same driver, it reselects the folder, unticks index 1 (which is probably B, going by the order the files are listed) and merges again. Last, it asserts that the headings are A's and C's in order. The production code may still need a fix if the first merge leaves a file behind or the second merge fails.